The profiler's per-frame record type is named CpuFrame, but it is the general frame type that every profiler source, plot, view and the averaged-frame builder pass around. The CPU-specific name is misleading and reads wrong wherever non-CPU data or generic frame handling shows up. Rename it to ProfilerFrame throughout so the name matches its role, with no change in behaviour.

Right now the plotting helpers read source.Frames as a CpuFrame array. DrawFrameHistory walks the ring from oldest to newest, BuildPoints does the same for averaging, and DrawHistogram iterates every slot and skips any that are not IsValid. The display-frame pickers and AveragedFrameBuilder also return or hold CpuFrame. That last one even calls the static CpuFrame.GrowFrameSize when its synthesized frame ends up invalid. None of this logic is CPU-specific. The type is simply the profiler's frame record, so the name is the only problem.

I'm doing a straight rename of the type and leaving no alias or wrapper. An alias would keep both names in circulation, and the goal is one clear name. Because it is purely a type rename, the ring indexing, the IsValid checks and the averaging window all stay exactly as they are. The type declaration and its file, the IProfilerSource.Frames property, its implementations and any doc cref references all need to change together, or the build breaks. Static members like GrowFrameSize move with the type. Afterwards I'll search for any leftover CpuFrame mentions, including comments and nullable return types such as CpuFrame?. Existing tests are enough here: the project should compile, and the history, histogram and averaged-frame outputs should match what they produce today.